The DefenderUSV agent has two bugs. When the intention option is on and the perception camera sees more than eight bounding boxes, collecting observations throws, because the padding to 40 floats gets a negative size. The second bug is in episode reset. The starting heading is worked out from the agent's own transform rather than the boat's new ring position, so the boat only faces the intended 40–80° off the origin when the two objects happen to share a position. Both should work no matter how many boxes are visible or where the agent object sits.

In CollectObservations with intention_option set, I append five floats per BoundingBoxInfo from Get_boundingBoxInfos and then pad the list out to 40. That only works for at most eight boxes. A ninth box makes the padding length negative and the call throws. The observation size is fixed at 40 floats, so I'll cap the loop at the first eight boxes with Take(8) and add the System.Linq import. The alternative is to grow the observation, but that would break the trained model's input size. With the cap, eight or fewer boxes behave exactly as they do now.

In initialPositionandRotation I move defender onto the ring and then build dir as origin minus transform.position. That is the agent's position, not the boat's, so the result is only right if the agent lives on the boat. I'll compute it from defender.transform.position instead. The same slip appears in NavigationUSVAgent, DefenderAgent, AttackerAgent and the two PrireLia agents, so they get the same fix. The stale Initialize comment in PrireLiaDefenderAgent needs trimming too.

For tests, I want a case with nine labelled targets that asserts the observations equal the first eight boxes' five floats each. I also want the ring-placement test to attach each agent to a separate GameObject, so any heading computed from the agent's own transform fails.